The coordinate entry view model no longer builds against the geometry and framework libraries the Android app now uses. Several point-type flag names it relies on are gone, the collapsed visibility value no longer exists, and its plain type checks and `Clone()` calls on spatial references and points no longer compile or no longer behave as before. I need the view model to work with those libraries again while keeping its behaviour. Grid entry should appear only for projected references, the right height type should be tagged, and a point loaded in another reference should be projected without changing the caller's point.

The view model sets flags on `GeographicPoint` and `GridPoint`, and reads them on the `Point` it exposes. Today it uses `alrinorPointTypeGrid`, `alrinorPointTypeOrthometric`, `alrinorPointTypeEllipsoid`, and a combined `alrinorPointTypeHeight` mask to keep only the height bits. The library now names these `alrinorPointTypeProjected`, `alrinorPointTypeOrthometricHeight` and `alrinorPointTypeEllipsoidalHeight`. I see no combined height member under the new names, so I'll treat it as probably gone. Visibility has a similar problem. The related dialog and menu-bar view models are switching from `ZenoVisibility.Collapsed` to `ZenoVisibility.Gone`. The new Android converter maps `Gone` to `ViewStates.Gone` and anything it doesn't recognise to `Visible`. If `GridVisibility` kept an old value, the grid fields could end up shown, or the code wouldn't compile at all.

The flag renames are mechanical. Where the code masked with `alrinorPointTypeHeight`, I'll OR the orthometric and ellipsoidal bits together inline. This happens in `IsHeightAvailable` and twice in the point-loading path, where the height bits are carried from the incoming point onto the sibling point. I could add a helper constant for this mask, but that means adding to the library's enum surface from this file. Spelling out the two bits also makes plain which height kinds count. If the old mask was exactly those two bits, the behaviour is unchanged. I'd still want to confirm in the library that no third height kind exists.

The type checks are less mechanical. `m_reference is IProjectedCoordinateSystem` and the `is IGeographicCoordinateSystem` / `is IProjectedCoordinateSystem` branches depend on the runtime type implementing the interface directly. With the wrapped spatial-reference objects on this platform, that probably no longer holds, and the library offers `TryCast<T>()` instead. One subtlety is that `is` quietly returns false for null, while calling `TryCast` on null would throw. To keep the old meaning, I'll guard each call with a `!= null` check. A null reference then still leaves grid entry off and geographic mode on, as it does today. The same wrapping is probably why `point.Clone()` has to go through `(IClone)point`. The clone still matters: it keeps `Project` from changing the point the caller passed in.

The height-type switch keeps its logic. With no geoid on the datum it uses ellipsoidal height, otherwise orthometric. In the no-height branch the grid point gets only the projected flag, as before. In the constructor, the geographic point starts as geographic plus orthometric height. The grid point is still built only when `IsGridAvailable` is true after the reference setter runs, and it starts as projected plus orthometric height.

Other places have to move along with this. Every `ZenoVisibility.Collapsed` in the app has to change, and I should look for remaining `alrinorPointTypeGrid` or `alrinorPointTypeHeight` uses elsewhere. Any code still casting spatial references with `is` or `as` needs a look too, since the same wrapping probably breaks it silently rather than at compile time.

For tests, I'd assign a projected reference and expect `IsGridAvailable` true, `GridVisibility` `Visible`, and a grid point typed projected plus orthometric height. A geographic reference should give no grid point, geographic mode enabled and `GridVisibility` `Gone`. A null reference should go through the setter without throwing. `IsHeightAvailable` should be true when either height bit is set or Z is a number, and false when neither holds. Loading a projected point into a geographic-referenced model should route through the geographic branch, carry the height bits over, and leave the original point unchanged.